The project uses Unity's obsolete component shortcut properties: the `audio` accessor on components and `Camera.mainCamera`. Newer Unity versions reject these, so the player health script, movement, and tests no longer compile. They should build and behave as before.

In PlayerHealth the hurt sound goes through the inherited `audio` shortcut, and on death `mainCamera.audio.mute` is set. Newer Unity removed those cached accessors, so each use becomes a compile error. The script already keeps a `playerAudio` AudioSource and uses it elsewhere in the death branch. For the hurt clip I point at that field instead of calling GetComponent again. The camera has no cached reference, so there I use `GetComponent<AudioSource>()`. This is probably rare enough that caching it is not worth it. I still need to check that `playerAudio` is assigned before the first damage, or PlayOneShot will hit a null.

The same migration touches PlayerMovement and the tests, where `Camera.mainCamera` becomes `Camera.main`. Other scripts that use `.audio`, such as the turret, probably need the same treatment. The existing tests should pin down three things: the hurt sound is playing after damage, the camera's audio is muted on death, and the player's clip is "DeathMusic". The tests must read through GetComponent now too.